The test that saves period definitions through the periods window's Save button closes that window from inside the save-dialog callback using a queued close. This ordering is fragile. The window should close only after the save has finished, so the test reliably finds the written file before reading it back.

Right now the `Ui.Run` callback clicks `btnSave` when it sees the periods window. When it sees the other window, the save dialog, it fills in `dlgSave` via `Ui.SaveAs` and then calls `periods.BeginInvoke((Action)periods.Close)`. That queued close is posted while the modal dialog is still up. Depending on when the message loop drains it, the form may close under the open dialog, or only after `Ui.Run` has returned. Either way, the test then reads and deletes `file` without a clean guarantee that the save has run to completion.

I'll invert the branches. The dialog branch only answers the dialog. The periods branch clicks `btnSave` and then calls `periods.Close()` directly. This probably relies on `Ui.Click` being synchronous: the click returns once the modal `ShowDialog` inside the save handler has been answered and the file written. I still need to check that in the `Ui` helper. Closing synchronously after the click removes the need for `BeginInvoke` and for the `Action` cast.

The analyser test uses the identical pattern with `btnOpenAnalyser` and its own `dlgSave`, so it gets the same reordering. The test itself should keep asserting on the lines read back from `file` after `Ui.Run` returns. That pins down that the window closed only after the data reached disk.